When a TleActionObject is not built from a TleBlock, calling From throws on a null reference object. The exception is caught and logged, but none of the remaining fields are copied. From should still copy every other field in this case, not silently leave the object half-filled.

Only the TleActionObject(TleBlock) constructor assigns m_RefObject. From clones the logic object into m_LogicTleActionObject and then immediately calls m_RefObject.From with its RefObject. On an instance made any other way, that call hits a null reference. The catch logs the exception, but every assignment after it is skipped, starting with the ActionObjectList block. So the object ends up with a fresh logic clone and stale data in its other fields. I could create m_RefObject on demand, but I don't know what a default reference object should look like outside the TleBlock path. Skipping the reference copy when m_RefObject is null is the smallest change, and it leaves the TleBlock path exactly as it is.

The doc comment on that constructor and the inline comment describe the old failure, so both need rewording. A test should build the object without a TleBlock, call From with a logic object whose ActionObjectList is non-null, and check that the list and the later fields arrive while m_RefObject stays null.